When a hardware profile has a port name wider than the ports map window, opening the ports map fails. It should still open and show the ports in a single column. Long port names then stay visible and can be found.

The ports map works out how many columns to build by dividing portsWindow.Width by elementNameWidth. That width is the widest port name plus 5 pixels, with a floor of 20. If a single name is wider than the window, the integer division gives zero. No column is added, and the division that follows, which spreads ports across the columns, then fails. I clamp the count with Math.Max(1, …) so the map always has at least one column, and I update the comment that warned about this. Shortening the names or widening the window would hide the data instead of showing it.

The test writes a temporary profile whose single port name is 80 'W' characters, a width that is probably wider than the window. It selects that profile and opens the map. It asserts there is exactly one column and that a cell holding the name can be found. It deletes the file in a finally block.